The stage decoration no longer builds against the current character-state classes. It still refers to the performer's animation-state enum and to the "go to decoration" parameter class by short, unclear names that no longer exist, and other decorations have the same problem. All callers should use the descriptive names those types now have.

Separately, asking the stage for a performer's mic stand when no show is running throws a null reference error. It should work then too, and should still return nothing when the performer's index is out of range.

There are two things in this stage class. The first is that several members use nested types by names that are hard to read: `CharacterState_Decoparts_StagePerfomer.al` and `CharacterState_GotoDecoparts.ab`. The performer state now declares a `[Flags]` enum `AnimationState` (Walking, Wait, Entry, … with `All` covering the in-show states). The goto state now declares a `Parameter` class with one constructor that takes just the object manager and another that also takes a point. The old names no longer resolve, so every use has to move over. That covers the `performanceState` initial value, `IsAllStandby`, `_IsAllWait`, the signatures of `_Any` and `_IsAll`, and the three places that send nearby cats or waiting performers to the decoration through `ChangeState(CharacterState.GotoDecoparts, …)`. This is a pure rename, so behaviour should not change. Only the type names differ, and the same constructor overloads are used.

The same rename reaches other files. The Halloween houses and the swing used `ab`, and the ice stage used `Param`. All of them have to agree on `Parameter`, or the build still fails. While I'm in the swing state, it passes `Decoparts_Flower` as its state id to the base constructor, which looks like a copy slip, so it should pass its own id. Any other users of the old names still need a search across the project.

The second thing is `SetActiveMicstand`. Right now the guard reads `nowPerformance.micstandEnable.Length` unconditionally, and a comment warns that it must only be called during a show. If it is called while the stage is idle, for example when a performer is placed at its waiting point, it throws. I could return null whenever `nowPerformance` is null. That would hide the mic stand outside a show even though `micstands` itself has an entry for the index. Instead, I keep the `micstands.Length <= index` bound as is and apply the `micstandEnable` bound only when a performance exists. The comment says the code after the guard checks `nowPerformance` for null before using it. I still need to confirm that in the rest of the method before dropping the warning.

There are edge cases to keep. An index at or past `micstands.Length` must still return null whether or not a show is running. With a show running, an index at or past `micstandEnable.Length` must still return null. I'm leaving `_IsAll` alone here. `IsAllStandby` passes `Wait | Walking`, and `_Any` compares with `==`, so `_IsAll` should be checked to make sure it tests the flags with a bitwise test rather than equality.

For tests, I want three checks on `SetActiveMicstand`. First, with no current performance and a valid index it returns the stand rather than throwing. Second, an out-of-range index returns null in both states. Third, during a show an index beyond `micstandEnable` returns null. Beyond that, the project should build with every caller on the new nested type names. Sending cats to the stage and the ice stage should still route them through the goto state with and without an explicit waiting point.